Case processes intern their IDs through a single static, program-wide data manager as soon as they are built. That ties every specification to shared global state, so two specifications loaded in the same run can share or interfere with each other's ID tables. Each specification should own its ID interning, and a case process should get a compact ID from that specification's manager when it is instantiated. Equal case processes must still map to the same ID so state matching stays correct. The cut-number and must-be-abstracted hooks on case processes are no longer needed and should go.

Right now the CaseProcess constructor calls the static DataManager.InitializeProcessID once per condition and once more for the whole ID. It interns each condition's string into its own ID. It then interns the whole "cond:proc;" string built from those IDs and the branch ProcessIDs. Every case process, including the templates built while parsing, therefore registers entries in one global table. That table is the problem. Nothing about it belongs to a specification, so a second specification in the same run reuses and grows the first one's mapping, and resetting one resets both.

I want interning to happen where a specification's data manager is actually at hand, which is Instantiate. Instantiate gains a DataManagerBase argument and passes it down to every branch's Instantiate. When it builds the new CaseProcess from the surviving conditions and branches, it interns that instance's raw ID through the given manager before returning it. The constructor then only builds the plain string. It appends the condition's ToString, a colon, the branch ProcessID and a semicolon for each branch, in order, and calls no manager. I considered handing a manager to the constructor instead. That would force every parse-time construction site to find a manager too, and the templates don't need compact IDs. The IDs that matter for state matching belong to instantiated processes.

The shape of the ID is still sound. Conditions no longer get their own short IDs, so the raw string grows longer, but it still identifies the case exactly. The pairs stay in branch order and are not sorted, which is right, because a case picks the first true condition. After interning, two instantiations that produce the same conditions and branches get the same ID from the same manager.

There are a few edge cases in Instantiate. If a condition folds to a constant true and no earlier branch survived, Instantiate returns that branch's own instantiation directly, with the manager passed along, so its ID comes from its own class. If no branch survives, the result is a new Skip with nothing to intern here. Only a composite CaseProcess takes the interning path. A CaseProcess built directly by the constructor keeps its raw ID, so anything that compares IDs of processes that were never instantiated still needs a look. In the alphabet code I also shorten ModelChecking.Ultility.Ultility.AddList to Ultility.Ultility.AddList, which is the same call.

SetCutNumber and MustBeAbstracted go away here. The first visits every branch and returns true if any branch did. The second returns true at the first branch that must be abstracted. Hiding drops the same hooks along with GetTopLevelConcurrency, so the base class is probably losing them too. I need to confirm that no caller still depends on them. Every other ProcessBase subclass also has to take the new Instantiate signature, and so does EventCollection. Each of them must stop calling the static manager in its constructor as well.

A test should instantiate the same case twice with one manager and check the IDs are equal. It should check that reordering the branches gives a different ID. It should also cover the short-circuit on a constant-true first condition and the Skip result when no branch survives. Finally, it should instantiate in two separate managers and check that neither one's table gains the other's entries.